Two drawing bugs in the FlexCel.Draw rendering code need fixing. Lines with a dotted dash style come out solid or wrong, because the dot pattern does not describe an on/off gap. Curves drawn from cubic Bézier point arrays also lose their final segment, so a shape's outline stops short of its last point. Both show up as visibly wrong output.

The dash-array method returns a single element, 1.0f, for TUIDashStyle.Dot, while every other style returns on/off pairs such as { 2.0f, 1.0f } for Dash. A one-element interval list has no gap, so depending on how the canvas reads it the line is either solid or the pattern is rejected. I want Dot to be { 1.0f, 1.0f }, one unit on and one unit off. That keeps the comment's rule that lengths are canvas units and do not scale with pen width. Scaling by width would be a separate design choice, and I'm not making it here.

In the curve loop the array holds a start point followed by triples of two control points and an end point, so there are (Length - 1) / 3 segments. The loop bound subtracts one more than that, so with 10 points it emits 2 CubicTo calls instead of 3. Removing the extra minus one fixes the count. The indexes 1 + k*3 through 3 + k*3 then reach exactly Length - 1 on the last pass, so nothing reads past the end. A 4-point array should now draw one segment where before it drew none. Tests should pin those segment counts for 4- and 10-point arrays, and check that a Dot pen gets a two-element interval list.